The print-time trend date/time drawing code is littered with redundant casts, such as casting the global X offset to int and casting the font argument to Font on every MeasureString and DrawString call. This noise makes the drawing code harder to read and maintain. It should be cleaned up with no change to what gets printed.

In the code that draws the start and end date/time labels for the printed trend, the X position is computed as (int)(GetGlobalOffsetX() + 5). Each label routine also measures and draws its string with (Font)font. The int cast is redundant only if GetGlobalOffsetX already returns int, and the Font casts only if the font variable or parameter is already typed as Font. I need to confirm both declarations before I drop the casts. If GetGlobalOffsetX returned float or double, removing the cast would fail to compile.

Once that is confirmed, I remove only the casts. Everything else stays as it is: the explicit (int) on sz1.Width in the right-aligned label, the Pen construction, and the y += 10 offset. Other files get the same kind of cleanup, so I'll check each cast there in the same way. Nothing should change at runtime. A print preview of the trend should show the same label positions and frames as before, with the first label starting 5 units right of the global offset.